The ThoughtWorks QR generator pins every code to version 6, so content too long for that symbol size throws an exception instead of producing an image. Short text should keep its fixed size, and longer text should still get a readable QR code rather than an error.

Right now CreateImgFile always calls Create with BYTE mode, error correction H, version 6 and Size as the scale. That keeps the symbol at a constant size, but anything beyond version 6's capacity at level H makes the encoder throw. The existing test even asserts that 100 bytes throws. I want to keep version 6 for content that fits, so existing output and its 41-module width stay the same. For anything larger I fall back to version 0, which lets the library pick the smallest version that holds the text. One alternative is to compute capacity up front and choose a version myself. That would mean duplicating the library's capacity tables. Catching the failure and retrying is simpler. The catch is broad, so if the retry also fails, that exception still reaches the caller, which is acceptable.

The test should check three things. 50 bytes still gives width 86 at scale 2. 100 bytes decodes back to the original string. At 57 modules plus the quiet zone, the 100-byte image is (57+2)*2 wide. The stream-position reset in the renderer code matters for decoding returned images.